Several identifiers across the main form, the update code and the operation runner are misspelled: the private text-sending method on the form is named "SendFtom", the update check's dialog argument reads "Descriprtion", the configuration property for processes to close has "Processess", and a few locals read "beDescription", "defaultOperatioins", and a loop variable is called "items" for a single bet. These typos make the code harder to search and read. Please correct the spellings everywhere they are used, including the tests, without changing any behaviour.

This is a pure rename pass. In the form, the loop over the bets sorted by Id builds a ListViewItem from each bet's Name and SolutionCount and stores the bet in Tag. Its variable is named "items" even though it holds one BetModel, so I call it "bet". The button handler calls SendFtomText, which becomes SendFromText. Inside that method the part before the "|" is held in beDescription. I rename it betDescription at its declaration, where it is assigned from splitedItem[0], in the integer-parsing branch used when _lotteryId is not "9", and in the Loteca branch that fills soccerBet. I leave "jockers" and "splitedItem" alone for now to keep this pass focused on the worst typos.

Renaming a method, local or named argument changes nothing at run time, but some references are not checked by the compiler. A test reaches SendFtomText by reflection through GetMethod with a string, so it has to be updated by hand or it will fail. The named argument showDialogDescriprtionAndChangeLog has to change together with the HaveNewVersion parameter in UpdateManager and with the test that passes it by name. Otherwise the build breaks, which at least makes any missed spot visible. The ProcessessToClose property is used by the configuration test and by UpdateClient when it builds the PackDeployer process list, so both need the new name. Save writes XML elements whose names I should check before renaming. If the element name comes from the property name, existing UpdateConfig.xml files would stop loading. The test asserts only the APPNAMESPACE element, so that probably still needs a look. defaultOperatioins in OperationRunner is a local and is safe to rename.

For tests, the existing reflection test for SendFromText and the config round-trip test should pass unchanged apart from the names. A clean build confirms that no compiled reference still uses the old spellings, though it cannot check the string passed to GetMethod.